The Run and Test pages of the GALSync window sometimes show only part of GSconsole's output. Lines written just before the process exits, such as the final "GSconsole has finished." line, can go missing. Both output boxes should show everything the run printed.

Both the Run and the Test handler start GSconsole with redirected standard output. They then loop while !process.HasExited, reading one line per pass into txtRunStandardOutput or txtTestStandardOutput. This checks the wrong thing. Once the process exits, the loop stops, even if lines are still buffered in the pipe. So the tail of the output, usually the summary and "GSconsole has finished.", is dropped whenever GSconsole exits faster than the window reads. A pass can also start just before exit and get null from ReadLine, which still appends an empty line.

I want both loops to run until StandardOutput.EndOfStream instead. That drains the pipe completely, whatever the exit timing. EndOfStream blocks while it waits for data, just as ReadLine already does, so the loop does not get any less responsive than it is now. Whatever follows each loop still needs a look to confirm it doesn't rely on the old exit check. A GUI test should run one export profile through both Test and Run and assert that each box contains the load line, the file-written line and "GSconsole has finished."